In the supply VAT operations screen, the year field and the print-date column misbehave. The year input is not formatted as a plain four-digit year, and the report generation date is not stored in the supplies grid as a proper date value. Both should display and behave correctly.

The year editor alrilixNEditYear only gets the mask "nnnn" and the current year from GlobalParam. It has no numeric format, so it probably falls back to a default that can show grouping or decimals on a value like a year. I'll give it an explicit AlrilixNumericFormat with AlrilixNumericTypes.Order, 4 digits, 0 decimals and Roundings.None. That matches the mask and shows the year as a plain code, not as a quantity. I'm keeping the mask because it still limits what can be typed.

In the row-building code, the PrintDate cell receives vatFile.ReportGenerationDate as it is. That only happens when the value is not AlrilixDate.Null. The property's declared type probably differs from AlrilixDate, so the DataTable cell ends up holding a different object than the column expects. Casting it to AlrilixDate makes the column type consistent. The null check stays as it is, so rows with no generation date still leave the cell empty.

A test should check two things. The year shows without separators for a value like the current year. The PrintDate cell holds an AlrilixDate when a date is present and stays empty when it is null.